The quest save and load code in QuestManager is hard to read because its local variables have cryptic or inconsistent names. The loader keeps the parsed state in `tempQ` and the two halves of the saved string in `word` and `cyc`. The saver names one local `Cycle`, capitalised like a type, right next to a lowercase `state`. I want these locals renamed so they say what they hold and follow the usual lowercase convention. The parsing and saving behaviour, the PlayerPrefs keys and the stored format must not change, so existing save data still loads exactly as it does today.

LoadQuestData loops over myQuestInfos. For each quest it reads a PlayerPrefs string under a key made of the id followed by the quest name, and splits it into words. The first word is compared against each QuestStates name and the second against each QuestCycles name. The matches are stored as the quest's questState and questCycles. SaveQuestData does the reverse: it writes state, then stringSeperator, then cycle under the same key for every quest. The logic works. The trouble is only the names. `tempQ` doesn't say it holds a state, and `word` and `cyc` hide that one is the state text and the other the cycle text. `Cycle` in the saver reads like the QuestCycles.Cycle member or a type name, which is confusing on a line that also uses questCycles.

I'll rename `tempQ` to `tempState`, `word` to `stateName`, `cyc` to `cycleName`, and `Cycle` to `cycle`. These pair up with the existing `tempCycle` and `state`, so the loader reads symmetrically. I'm keeping `stringSeperator` as it is, misspelling included. It is a field probably used elsewhere, so renaming it would widen the change beyond these two methods, and this task is scoped to locals.

I'm deliberately not restructuring the if-chains into else-if, a switch, or Enum.TryParse, even though the repeated comparisons invite it. The comments record behaviour that must hold: state text matching no case leaves QuestNotStarted, and cycle text matching no case leaves None. A parse-based rewrite could change how empty strings, case differences or numeric text are handled. A pure rename carries no such risk. The same goes for the save key and the format: SaveQuestData must still build the same id-plus-name key that LoadQuestData reads, and I'm not touching either expression beyond the variable name.

All of these are method locals, so nothing outside the two methods depends on them and no other file needs to change. I do need to catch every use inside each method, including the final assignment of tempState into questState and the concatenation in SetString. Otherwise the build breaks or, worse, a stale name shadows a field. I'll check that no field is already called `cycle`, `stateName` or `cycleName`.

A test should save a set of quests with varied states and cycles, reload them, and confirm each questState and questCycles round-trips. It should also confirm that a stored string with unrecognised state text still comes back as QuestNotStarted, and that unrecognised cycle text leaves the quest's cycle as None, as the comments describe.